The DatasetParameterContainer partial class declares the same fields, such as LocalUserLevel and STD_LockingState_1, in several of its files, sometimes with different types. This duplication breaks compilation and makes it unclear which declaration the string-named dependencies resolve to. Each field should be declared once.

Every part of DatasetParameterContainer declares its own copies of the fields its attribute sets name as dependency sources. Because a partial class is one type, repeating LocalUserLevel, STD_LockingState_1, MID_TemperatureSensorType_1 and the others across files is a duplicate-member error. The types also disagree. In this file STD_LockingState_1 is a _STD_LockingState_1, and MID_TemperatureSensorType_1 is a _MID_TemperatureSensorType_1. Elsewhere they are EDDBitEnumerated16DataObject and EDDEnumerated16DataObject. The purpose of the underscore-prefixed types is unclear.

I'll strip these per-file declarations, including SU_Temperature_1 here, and keep a single declaration of each field, probably in one shared part of the class. Renaming is not an option, because DependencyAttribute and RefreshParametersAttribute lists look fields up by string. The kept names must match those strings exactly, and I still need to settle which type each field keeps. A test should confirm the class compiles, that each name resolves to exactly one field of the intended type, and that dependency lookups by name still find their sources.